The weather widget has two problems. The region box never shows the region the user saved last time, because the selection is restored at startup before the box has any regions in it. And if the weather service can't be reached, or sends back something that can't be read, the failed request brings the whole app down. The saved region should be selected on start. A failed weather fetch should leave the app running and tell the user, in a message titled "날씨", what went wrong.

At startup the constructor builds the `all` array of region names and walks it to set `곰보.SelectedIndex` to the entry that matches `fos.weather`. It then calls `동네날씨(fos.weatherLocal)` in the else branch and `전국날씨()`. Only after all that does it fill `곰보.Items` from `all`. So the index is set on an empty combo box and the saved region never shows up as selected. The fix is to fill the items first, right after `all` is built, and then run the matching loop. I keep the `all = null` line where it is, after its last use. Setting the index may now raise a selection-changed handler during construction, which it probably didn't before. I still need to check what that handler does, so it doesn't fetch twice or touch settings too early.

The `httpClient(url, func)` helper is `async void` and has no exception handling. A `GetAsync` failure, or a malformed response in `XElement.Load`, is rethrown on the UI context with nothing to catch it, so the app dies. I wrap the whole body in a try/catch and show `e.Message` through `ModernDialog.ShowMessage` with the title "날씨". Because `func()` runs inside the try, errors while parsing `xe` in the callbacks are reported the same way. A non-success status code still does nothing visible, as before. I need to confirm this file already imports the namespace for `ModernDialog` and `MessageBoxButton`. The other widgets get similar guards around their own fetches.

To test this, save a region, restart, and check that the box shows it. Then start with the network off, or point at a bad URL, and check that a dialog appears and the app keeps running.